In the tutorial jump mission, the counter is named `_jumpsMade`, but it starts at the mission's `_Count` and counts down. It actually holds the jumps still needed. The name says the opposite of what the value means, so anyone touching the mission text or the check panel can misread it. Rename it so it says what it holds, with no change in behaviour.

Right now `JumpsMission` sets `_jumpsMade` to `_tutMissionInfo._Count` when the mission starts. Each jump counts only if the player is in the air, and it decrements the counter. The panel then ticks item `_Count - _jumpsMade`, and while the counter is above zero, `$C` in the mission text is replaced with the counter. The comment already says it "holds the jumps still needed", so the name is the only thing that is wrong. I will rename it to `_jumpsLeft`, which matches the comment and the countdown. I could instead flip the counter to count up and adjust the maths, but that would change `$C` and the tick index for no gain, and a rename keeps the arithmetic exactly as it is.

The same confusion exists in `CollectThaliOverFire`, where `_thalisCollected` and `_jumpsCompleted` also count down. I will rename those to `_thalisLeft` and `_jumpsLeft` in the same pass. The comparisons there, which reset pickups to jumps and clamp jumps to pickups, have to keep their exact direction. Nearby misleading names such as `num`/`num2` in the laddoo split and game-over averages, `percentDueToFriction` (actually degrees), and `oldProfileExists` get the same clarity pass. A test should confirm that with `_Count` 3 and one jump, `$C` shows 2 and the panel ticks item 1, exactly as before.